The shape-tracking code that handles moves, resizes and connector rule checks uses bare numbers when it talks to Visio and when it tests error results. It passes a literal 1 to get shape GUIDs and compares error severity against 0. Anyone reading it has to know Visio's argument codes and our severity values by heart to see that these lines mean "get or make a GUID" and "error is not none". I want these call sites to state that intent in named terms, the same way across the add-in, with behaviour unchanged.

The move and resize handlers start the same way. When canHaveParent is true, they fetch the shape's GUID with get_UniqueID(1) and use it to find the shape's SASymbol in _saSymbols. After that, the code that re-checks an embedded symbol and its dependent and precedent connectors does the same lookup again. It calls getStartEndShapes, then looks up startShape and endShape with get_UniqueID(1), and casts with as SASymbol. Each SADesignerError that comes back from CheckRule, CheckRule on connectivity, CheckSpecialConnectivity and ParentContainmentCheck gets kept only if its ErrorSeverity != 0.

The problem is not a wrong result. Both magic numbers hide what the code means. The 1 is Visio's VisUniqueIDArgs.visGetOrMakeGUID. That matters, because other values of that argument read or delete the ID and do not create one, and a reader cannot tell which from the digit. The 0 is ErrorSeverity.None. Comparing the enum-typed property against a bare zero works in C# only because a literal 0 converts to any enum. It would quietly stop meaning "no error" if the enum were ever reordered.

Other parts of the add-in already use the named form. One nearby method calls get_UniqueID((int)Visio.VisUniqueIDArgs.visGetOrMakeGUID). Sibling files are getting the same cleanup: (short)1 becomes the named argument, and HitTest's == 2 becomes VisHitTestResults.visHitInside. I'll follow that pattern here so the project reads one way.

Here I cast to short, as in (short)VisUniqueIDArgs.visGetOrMakeGUID. The old call sites passed a short-compatible literal, and the interop signature takes a short. This file brings the Visio namespace in under the Visio alias. So the unqualified VisUniqueIDArgs name needs to resolve, either through another using directive or by writing Visio.VisUniqueIDArgs. I still need to check the usings at the top of the file before I build.

For ErrorSeverity, I'm relying on None being the member whose value is 0. The old checks treated 0 as "no error", so None is probably 0, but I'll confirm that in the enum definition before trusting the swap. If None were not 0, the new comparison would change which errors get attached and logged.

Everything else stays as it is. That includes the hashtable lookups, the null checks after as SASymbol, the removeError calls, setting AssociatedShapeGuid, and AddError. The GUID argument value is the same, so keys into _saSymbols still match the ones used when the symbols were stored. Error filtering is the same too, as long as None equals 0.

There are still some bare literals in this area, such as the 0.0 tolerance in the HitTest calls in the other file. Those are real numeric values, not codes, so I'll leave them alone.

A test should pin down two things. First, moving or resizing a shape still resolves to the same SASymbol as before, which shows the GUID argument kept its meaning. Second, a rule check that returns a None-severity error adds nothing to the symbol, while a non-None severity still gets attached with the connector's Guid as AssociatedShapeGuid. A plain unit assertion that (int)ErrorSeverity.None == 0 would also catch a future reordering of the enum.